The range VFX setup loads the same prefab twice into a local named `obj`, once for the big ring and once for the small ring. The generic name hides that the value is a loaded prefab asset, not a live scene instance. I want the local renamed so the prefab-versus-instance distinction is clear, with behaviour unchanged. This matches similar naming cleanup in other modules.

Right now the big and small range effects each call Resources.Load on "VFX/other/vfx_26_20", cast the result to GameObject, and store it in a local called `obj`. After a null check they Instantiate it into m_bigRangeVfx or m_smallRangeVfx and parent that to m_tran. Naming it `obj` makes it easy to mix up the template with the instance, for example by setting a transform on the loaded asset instead of the clone. I'll rename it to `prefab` in both blocks. Each block declares its own local inside its own if-scope, so the two renames don't clash.

I considered hoisting the load into one shared local, or into a helper used by both rings. That would change when the load happens: today a load only runs for a ring whose field is null. It is also broader than a naming pass, so I'm leaving the structure alone. The null check, the parenting and the later scale setup stay as they are. No new test is needed. A compile check and a quick visual check that both rings still appear, with the small ring at 1.5 scale and zero Y, would confirm nothing moved.